When saving copy-record settings, the page sometimes reloads before every save call has finished. For example, another administrator may have deleted a settings record in the meantime, so its update or delete fails while another call succeeds. The reload can then wipe out the error message and leave the user unsure what was saved. The page should reload only once every outstanding create, update and delete has completed successfully. Separately, building the organization service address should not break when the server base URL ends with a slash.

Right now each completion handler decrements its own counter and then decides whether to navigate using only some of the counters. The update handler checks createRecordExist and updateRecordExist. The create handler checks only createRecordExist. Neither looks at deleteRecordExist. So if the last create finishes while an update or a delete is still pending, the page reloads early. If that pending call later fails, its error appears on a page that is already navigating away. The fix is to have both handlers require all three counters (create, update and delete) to be zero before calling HtmlPage.Window.Navigate. The delete completion handler probably needs the same three-way check, so I still need to look at it. A failing call goes to the else branch, which shows the error and leaves its counter where it is. That keeps the sum above zero, so no reload happens, which is what we want.

The endpoint is built by concatenating GetServerBaseUrl() with the service path. A base URL ending in "/" produces a double slash. I'll trim the trailing slash at this call site and also in SilverlightUtility.GetSoapService, so both stay consistent. A test should cover two cases: a deleted record whose update fails while another record is created, and a deleted record whose delete fails. In both, it should assert that the "Does Not Exist" error message is shown and that no navigation occurs.